When several EnemySP2 enemies are in a level at the same time, one of them dying or landing a hit on the player makes every other EnemySP2 stop checking whether it can see the player. This lasts until some new EnemySP2 starts up. Each enemy should keep looking for the player and attacking on its own, unaffected by what happens to its siblings. This matters because levels with more than one such enemy currently leave some of them inert and harmless.

Right now EnemySP2 tracks its "dead or already struck" state in Data.isDie2, which is static and so shared by every instance. Start resets it to false. Hit sets it to true. The attack path also sets it to true right after EnemyAttack so one swing cannot damage the player twice. Update calls RayCasting only while it is false, and the destroy path clears it again. The result is that one enemy's death or hit switches off RayCasting for all of them. A freshly started enemy then clears it for everyone, including ones that really are dead.

The fix is to give each enemy its own public bool isDie2 and replace every Data.isDie2 use in this class with it. The Start reset, the destroy reset, the Update guard, Hit and the attack guard all keep their current meaning, but per instance. I am not keeping the static and indexing it per enemy, because that still ties the state to global data for no gain. Data.isDie2 probably becomes unused. Other scripts may still read it, so I need to check references before deciding whether to delete it. EnemySP1 has the same shared-flag pattern with isDie1 and needs the same treatment. EnemySP3's Attack should also be gated on its own isDie3.

One thing stays as it is: once the flag is set, RayCasting stops, so isCheckcollision keeps whatever value it had last. A test should place two EnemySP2 instances, kill or trigger a hit on one, and check that the other still runs RayCasting and can attack. It should also check that the struck enemy does not deal damage twice from one swing.